The print layout code uses an unclear local name for the rows it picks from `u_bl_xxbx` for each item name. The same pattern appears in every layout and in both groups (`bz_hxgx` 0 and 1): select the rows whose `xm` matches the current name, size the item cell from their count, then draw each one. The name says nothing about this, which makes these blocks harder to read and compare. The variable should be renamed at every one of these places to say what it holds. Printed output must not change.

Each layout in this file has two loops over `list_ch`, one for each group. For every name `Li`, the loop calls `u_bl_xxbx.Select` with a filter of `bz_hxgx=0` or `bz_hxgx=1` and `xm='...'`, doubling any single quotes in `Li`. It casts the result to `zenratroDataSet.u_bl_xxbxRow[]` and stores it in a local called `rowtypeae`. That array is used twice. First, `rec.Height = rowtypeae.Length * lh` makes the item cell one line high per matching row, and the name is drawn centred in it. Then, after `rec.Height` is reset to `lh` and `_format.LineAlignment` is set to `Far`, a `foreach` draws each row's own line.

The code works. The trouble is only the name. `rowtypeae` does not say what the array holds, and a reader has to trace back to the `Select` filter to learn that it is the set of rows for one `xm` value. The block is copied into several layouts, so the unclear name appears at every copy. Naming the local after its filter column, as `row_xm`, ties it to `xm` and to the string being matched, and it reads correctly in both places it is used.

I considered a larger cleanup. The repeated block could move into a shared helper that takes the `bz_hxgx` value. I'm not doing that here. The copies are not identical: the first one calculates `rec.Width` from a comment about the header's description width, and the surrounding drawing code may differ between layouts in ways I would need to check one by one. A rename has no effect on behaviour and is easy to review. Merging the copies is a separate decision. Other options, such as `var` or LINQ in place of `Select` with a cast, would change more than the name, so I'm leaving them alone too.

Every occurrence has to change together, or the build breaks. Each `Select` site has three uses: the declaration, the height calculation, and the `foreach`. There are ten such sites, in the layout near the quote-doubling comment and in the layouts that refer back to "layout 5", some of them one indentation level deeper. Each declaration sits inside its own `foreach (string Li in list_ch)` body, so the new name does not clash between loops. C# does reject a local that reuses a name from an enclosing scope, though. I still need to check that nothing called `row_xm` already exists in the enclosing methods. I also need to check that no other code in the project refers to `rowtypeae`. A local should not be reachable from elsewhere, but a quick search will confirm it.

Edge cases are unchanged, because the expressions themselves do not change. If a name matches no rows, the array is empty. The cell height then becomes zero and the inner loop draws nothing, exactly as before. Names containing an apostrophe are still escaped by `Li.Replace("'", "''")`, and the filter strings and the `bz_hxgx` values stay the same at every site.

Testing should show that nothing observable changes. The project must compile cleanly. For each layout, printing or previewing a record should give the same output as before. Useful test data would have several rows for one `xm` in each group, a name with an apostrophe, and one group left empty. Checking that each cell is `Length * lh` high and that every row line appears in order confirms the rename missed no use.